When a tuner cannot be updated because its serial number is invalid, because it is not registered, or because no update platform is found for the vehicle, the update ends with only a line in the status text. The end of the process does not report it the way it reports other devices that cannot be updated. When the user cancels and confirms, completion writes the normal status log instead of saying the update was canceled. Both outcomes should report the real reason clearly and consistently.

Today the NoUpdateInvalidSerialNumber and NoUpdateNotRegistered states call AddStatusMsg with their explanation and then move to UpdateProcessComplete. The platform-determination failure always adds "An error occurred while determining vehicle's update platform." and appends a return code only when mErrorCode is non-zero. An empty platform list sets no error code, so that case produces a bare message with nothing after it. Completion already has a path for devices that cannot be updated, driven by deviceStatusDesc and noUpdateDeviceIsProgrammed. These three cases bypass it, so the final report reads as if nothing specific went wrong.

I'll route these cases through that path. Each sets deviceStatusDesc to its sentence and sets noUpdateDeviceIsProgrammed to true. For the platform failure, only the zero-error-code case goes this way. A real return code is still worth showing, so that case keeps the AddStatusMsg with the code in hex. For cancellation, the canceled state currently clears CancelUpdate right before completion, so UpdateProcessComplete takes its normal path and never shows the canceled message. I'll stop clearing it there so completion can see the user really canceled. The clear was probably there so the flag would not linger when the user changed their mind. That duty moves into ReallyCancelUpdate, which now clears CancelUpdate when the user picks No or closes the dialog, so the update continues without asking again. I still need to check that nothing else reads CancelUpdate after completion and expects it to be false, and that the next session starts with it cleared.

Tests should cover four things. An unregistered tuner and an invalid serial number each reach completion as a cannot-update device with the right description. An empty platform list gives the platform sentence through that same path, while a non-zero mErrorCode still shows the return code. A confirmed cancel ends with the canceled message, and a declined cancel continues the update.